Inventory quantity audit records can't be tied back to the work order that caused the stock change, even though the database audit table can carry that reference. So anyone reviewing a quantity adjustment made during work-order processing can't tell from the entity which work order was responsible. The InvStoreQtyAudit model should expose the work order reference like its other audit fields, so code can read and set it when recording or inspecting changes.

InvStoreQtyAuditDataRow declares one static EntityColumn per mapped database column, with a typed property over GetColumnValue and SetColumnValue. It already covers the quantity fields (UOMInitialQty, UOMQtyChanged, UOMResultingQTY) and WorkstationId. It has nothing for a work order, so callers can't read or write that value through the entity. I'll add a WorkOrderIdEntityColumn and a WorkOrderId property of type long, placed in alphabetical order just before WorkstationId so the file keeps its existing sorted layout. This lines up with the other model files being brought into step with the schema in the same pass, such as new CompanyCode and CustomerCode columns and nullability fixes on TransactionDetail.

The open question is nullability. Not every audit row comes from a work order, so the database column may well allow NULL. TransactionDetail is getting long? for LineItemCustomerCode and TaxRateId for that very reason. WorkstationId here is a plain long, and I'm using plain long for WorkOrderId too. The schema still needs a look: if the column is nullable, reading a NULL through GetColumnValue<long> could fail or hide the absence of a value. A test should load an audit row with a work order set and confirm WorkOrderId round-trips. It should also load a row without one, to pin down what happens when the column is empty.